Each time another instance of the same user reports itself, the duplicate-user check fires again. That resends the duplicate notice and raises the duplicate-users event over and over, and the two clients can keep echoing each other. Detection should react only once per session.

Right now DuplicateUsersHandler reacts to every incoming DuplicateUsersData whose RandomValue differs from our own and whose server time is within MaxDuplicateUsersDelay. On each match it calls SendDuplicateUsers and DispatchDuplicateUsers. Our send probably triggers the same handler on the other client, and its reply comes back to us. So two duplicates can keep answering each other, and OnDuplicateUsersDetected fires repeatedly for every matching message.

I'll add a static flag next to _coroutineSwitchRoom and check it first in the condition. I set it just before sending and dispatching. Making the handler one-shot is simpler than trying to dedupe messages by RandomValue, and it breaks the loop on both sides. The flag is static and never cleared here, so detection stays off after the first hit. I still need to check whether a reconnect or logout should reset it. A test should send two valid duplicate messages and confirm that one send and one dispatch happen.